The pagination summary shows the wrong "last item" number on a final page that is not full. For example, page 3 with 10 items per page and only 4 items left reports 4 instead of 24, so the displayed "from–to" range is nonsensical. Full pages and the first page should keep showing the same numbers as today.

Today qtdeItensNaPagina starts as the smaller of the source count (read through the IList cast) and quantidadeElementosPorPagina. Only when that equals the page size does the code turn it into an absolute index by multiplying the page size by Pagina. When the current page is partial, the offset of the earlier pages is never added. The value stays a local count, while quantidadeRegistrosInicial is absolute. That is why the end of the range can come out lower than its start.

The fix is to always add (Pagina - 1) * quantidadeElementosPorPagina to the local count, not to special-case the full page. For a full page this gives the same result as the multiplication. Page 1 is unchanged because the offset is zero. I leave the start calculation and its increment for Pagina > 1 as they are. An empty Source on a later page would still give an end below the start, and that probably needs a separate look. Tests should check page 3 with 10 per page and 4 items giving 21 to 24, a full middle page, and page 1.